There is no way to fetch every business item that stores the question for a given PIM id. Today the repository only offers a single-item lookup by PIM id and reply data id. Callers need the whole set for a PIM id, and sometimes only the items that belong to requests, so they can work with all copies of a question.

Right now the repository has a single-item lookup. It calls [dbo].[BusinessItemGetByPimId] with a ReplyDataId parameter through GetCustom and returns one item. I need a list form. It should call [dbo].[BusinessItemByPimId] with @PimId and @OnlyRequestChildren and go through GetCustomList, returning an EntityList<BusinessItem>. I'll put the inputs in a small serializable query-parameters class holding PimId and a nullable OnlyRequestChildren, rather than adding more positional arguments. That lets the filter set grow without breaking the method's signature. Like the existing method, it is virtual and passes false as the last argument.

GetDbValue should turn a null OnlyRequestChildren into a database null, so I expect the procedure to treat that as "no filter". That behaviour still needs a look in the procedure itself. A test should cover three cases: the parameter names and DbTypes (String and Boolean), passing null, and a PIM id that matches nothing, which should give an empty list.